The local that holds the agreement XML read from the intent is called `extras`. That name suggests the whole intent extras bundle, but the variable is really one serialized Agreement string, so readers of the deserialization code get misled. Give it a name that says what it holds, with no change in behavior.

Right now the activity reads the "AGREEMENT_XML" string extra into a local named `extras`. It wraps that string in a StringReader and an XmlReader, with DTD processing prohibited and no resolver, and deserializes it into an Agreement with XmlSerializer. The name `extras` sounds like Intent.Extras, the whole bundle, when the value is one XML document. Anyone reading the try block has to look back up to see what is being parsed. I'm renaming it `agreementXml` so it matches the extra's key and what it holds.

This is a pure rename. The two places I need to touch are the declaration and its use in StringReader. The reader settings, the serializer, and the catch handling stay as they are. Since it's a local, nothing outside this method can depend on the name. A missing extra still gives null exactly as before. No new test is needed, though existing tests that deserialize an agreement from the intent should still pass.